Network response handlers don't agree on how to test for a successful transport result. Different places compare `CSMsgResult` against `Success`, `Succeed`, `Succeeded`, `SCE_OK` and other names. The friend list, friend fund, open-platform tips and friend relay handlers should all check for the single success value, `CSMsgResult.NoError`. Then every response is judged the same way and the code builds against one consistent set of result values.

The response callbacks here are `ResponseGetFriendRelayInfo`, `ResponseBindFriend`, and the friend list, send open-plat tips and get fund handlers. Each one gates its payload handling on `result == CSMsgResult.Success`. Only inside that branch do they read their parameter block from `msg.stMsgPara`, for example `stResGetFriendListPara` or `stResFriendRelayBindPara`. Elsewhere in the project the same check is spelled several other ways. One handler even compares against `ECommucation`, which probably does not mean success at all. The success case should have one name, `NoError`, and every handler should compare against it. I could add aliases to the enum so the old spellings keep compiling. I'm not doing that, because it would keep several names for one state, and a reader couldn't tell whether they really mean the same thing.

In this file, each condition changes only in the name it compares against. What happens around it stays the same: `MenuLoading.ReleaseObject()` still runs before the check where it does today, and `ResponseGetFriendRelayInfo` still doesn't call it. The same rename has to reach every other response handler in the project, so the grep needs to cover all of the old spellings, not just `Success`. A test should confirm two things. A message whose result is `NoError` reaches the payload-handling branch. Any other result value skips that branch.